When a water voxel updates, the code snapshots its 27 surrounding cells, runs the flow, and then re-reads those cells to find which ones changed and queue them. The snapshot and the re-read each work out the neighbour coordinates separately and read them through different lookup calls. Both passes should read exactly the same cells in the same way, so the change check is trustworthy.

Right now, in the water branch, the "before" loop computes each neighbour from voxelInfo.index with i % 3 - 1, i / 3 % 3 - 1 and i / 9 - 1, and reads it through the integer overload of chunk.GetVoxel. After UpdateWater runs, the second loop builds an Index from the same arithmetic and reads through the Index overload, then passes that Index to GetVoxelInfo for IEAddWaterVoxelToUpdate. The formula appears twice and must stay identical by hand, and the comparison of data and dir is only meaningful if both reads resolve the same cell the same way. Whether the two GetVoxel overloads behave the same, especially for neighbours that fall outside the chunk at index -1 or past the far edge, still needs a look. If they differ, a neighbour could look changed when it isn't, or the reverse.

So I compute the 27 Index values once into an array and use it for the snapshot, the re-read and the GetVoxelInfo call. That leaves a single source for the coordinates and a single lookup path, so any bounds handling is applied the same way on both sides. The VoxelWaterEvents check on the changed voxel stays as it is. A test should place water at a chunk edge and at the interior and confirm that exactly the neighbours whose data or dir changed, and that are water, get queued, and that unchanged ones do not.